The game's shared business and data libraries now live under the ZGC root namespace. The Unity client scripts still refer to the old MIREZA namespaces, so they no longer compile against those libraries. The battle result screen, which branches on arena and explore battle results, is one of these scripts. Point this script and the other client scripts at the new namespaces so the client builds again. Screen behaviour must stay exactly as it is.

BattleWin_MB uses the helper and data types in two ways. It imports Business.Core.Helper, Data.Base and Data.PC with using directives. In the result-handling coroutine it also names the arena and explore result types by their full names: it tests `data is ...DArenaBattleResult` and `data is ...DExploreBattleResult`, then casts with `as` into `dd`. All of these start with MIREZA, which no longer matches the libraries. A fix that only edits the using directives would leave the fully qualified type checks broken. So every occurrence has to change, including the `is` checks and the casts. The names after the root stay the same: Data.Arena.DArenaBattleResult, Data.Explore.DExploreBattleResult, and so on. That makes this a pure prefix swap, and I am not adding imports to shorten the names. The branch logic, view keys and Honor formatting stay as they are.

The same rename has to go through the sibling scripts: BattleLose_MB, GameData, Battle_MB, the arena and card scripts, and ItemSmall_MB. Several of them also use fully qualified references such as BaseDataHelper.GetItem or TimeWatch, and those need the same treatment. A final project-wide search for the old root name will catch anything left over. The check that matters is that the client compiles. It is also worth checking by hand that an arena win still shows the +Honor text, and that an explore win still takes the explore branch. A namespace that is wrong but still resolves would make those `is` checks quietly fail.